Three tests in ERDataBLLTests open with the same two steps. They save a visit's notes as a first save coming from ER, assert that the save succeeded, and then read the new record's serial from GetERData. These steps are copied into each test word for word. The duplication hides what each test is really checking and gives the shared lookup three places to go out of step. I want that first-save setup written once and used by every test that needs it, so each test reads as its actual scenario. The assertions and behaviour must stay exactly as they are.

Right now SecondSaveUpdatesTheRecordAndReplacesItsVitals, SaveWithAVitalThatIsNotANumberWritesNothing and GetERDataFindsOnlyTheRecordAskedFor all start the same way. Each calls _bll.Save with the notes, Consult(visit) and "ER", wraps that in Assert.True, and then calls GetERData(visit, "P1", "D1", 0). From that result it takes Rows(0)("ERN_ERSLNO") as an Integer. After that the tests go different ways: a second save from "OP", a failing save with a non-numeric vital, or lookups with mismatched keys.

I plan to add a small private helper, SaveFirst, that takes an ERSOAPDTO and returns the serial. It can get the visit from soap.VisitSlno, so callers pass nothing but the notes object. That only works if Notes puts the visit it is given into VisitSlno. The current calls rely on that already, since they build the notes and the consult from the same visit, but I should check Notes once to confirm it. I keep the Assert.True inside the helper so a failed first save still fails the test at the exact point it does today. A helper that returned a Boolean and left the caller to assert would bring back half of the duplication. I also keep the "P1", "D1", 0 lookup keys unchanged, because those are the keys the later assertions are written against. GetERDataFindsOnlyTheRecordAskedFor, for example, expects "D2" and a fresh visit to return no rows.

A one-line doc comment should say the helper is for a new visit saved from ER, so nobody uses it for the later "OP" saves. Those later saves stay written out inline. They are the behaviour under test, and the second save in the non-numeric test is expected to return False, which the helper would assert against.

No production code changes here. The check that matters is that each refactored test still passes and still asserts the same things afterward: the updated record and its replaced vitals, that nothing is written when a vital is not a number, and the lookup isolation. The serial each test now gets from SaveFirst is the same one it read directly before.